The attribute type enumeration stops at the door-lock entries, so newer attributes (sleep and status, the switch gestures, water-heater settings, light scene and brightness, sensor readings such as CO2, noise, formaldehyde, wind speed and gas density, and others) have no type. Code that needs to refer to them cannot, and there is no matching name for them in the attribute name list. Both should cover these attributes, and the list must stay aligned with the enumeration.

Today AType ends at lock_card_wrong, and the property that builds the attribute name list adds one hand-written string per value, with index comments up to //55 on lock_card_wrong. The list is probably looked up by position, so its order has to match the enum values exactly. I need to append a batch of new values, from Sleep and Status through GasDensity. If the list does not grow with them, any lookup by position for a new type would fall past the end of the list.

Writing about forty more Add calls by hand is the pattern the code suggests, but it is tedious and a single skipped or swapped entry shifts every later name. These new names need no translation, so I loop from lock_card_wrong + 1 up to and including GasDensity and add t.ToString(). That keeps position and name in step by construction. The catch is that the names are the enum identifiers verbatim, odd spellings such as AT_WARTERHEATER_* and CO230 included, so I keep those identifiers exactly as the consumers expect. The upper bound is inclusive and tied to GasDensity, so anyone who appends after GasDensity must move the bound. The service type list gets the same kind of loop with an exclusive bound at MSG_CENTER. A test should check that the list length is (int)AType.GasDensity + 1, that every new value's entry equals its name, and that the existing entries, lock_card_wrong included, stay where they were.